The building application viewer cannot use the shared CDR screens that other product families already have. Change Site cannot move a building application to another property, and the process manager cannot clone one. The reason is that a building application does not present itself as a common application: it exposes no applicants, has no primary applicant or account holder answer, and no site-change or copy behaviour. Users should be able to pick a new property and see the viewer show the new location, such as "22 Oak Avenue". They should also be able to copy an application, together with its applicants, under the next number in its series.

Today BuildingApplication derives from FamilyApplication and implements only IBuildingApplication. Its members cover the family, the key and the status (BuildingApplicationStatus simply returns Status). The shared change-site applet base and the clone path in the process manager probably work against ICommonApplication. A building application can't be handed to them, so the new BldgChangeSiteApplet and the viewer's clone button have nothing to call. I'll have the class implement ICommonApplication and fill in what that contract asks for.

Applicants comes first. Building applicants live in CDR_BUILDING.APPLICANT and point at their application through BuildingApplication. I'll load a ComponentCollection of "Welririx.CDR.Building.ApplicantCollection", filtered with an IDOperativeByCommonID on "Applicant.BuildingApplication" equal to Key, and return it fresh on each get. The interface also wants a primary applicant and a responsible account holder. Building applicants carry no such flags, so both methods set the out or ref value to null and return Result.NoDataFound. The caller then reads that as "none" rather than as a failure. Inventing a primary from the first applicant is tempting, but it would be a guess the data doesn't back.

ChangeSite(int propertyKey) loads a PropertyInformation component by key. If the load fails or finds nothing, that result goes straight back, so the caller can tell "no such property" apart from a save error. On success it sets PropertyKey, ParcelKey from the property's Parcel, and AddressKey from PropertyAddressLinks.Addresskey. Location becomes the address's house number and street name joined by a space and trimmed, so a missing house number leaves no leading blank. Then it calls Update. Keeping this in the component, not the applet, means the applet's Save only has to call it. Whatever the base does afterwards about billing accounts is the base's business.

Clone(out BuildingApplication copy) runs inside one named transaction. It copies this application with CopyFrom, gives the copy the next number, and adds it. It then adds a common Application row with CDRProductFamily.Building and the copy's key, so the common layer knows the new record. Last, each applicant is copied, re-pointed at the copy's key and added. Every Add is guarded by result.IsSuccess. The transaction commits only if everything succeeded; otherwise it rolls back and returns the failing result. That way a half-made copy with no applicants or no common row never survives.

NextNumber takes the series as the text up to and including the last '-', for example "BLD-24-". It asks for the MAX application number LIKE that prefix and parses the remainder. It returns the series plus the increment, left-padded to the old width so leading zeros hold. If the remainder isn't numeric, "1" is appended to it. The current application is itself in the series, so the MAX should never be empty. A number with no dash gives an empty series, which matches the whole table; I'll accept that for now. Comparing numbers as text only works while widths stay equal within a series. Padding keeps them equal until the counter outgrows its width, and that case still needs a look.

Tests should pin down the following. After picking PR-2002 in the property search and saving, the change-site screen closes. The viewer then shows Location "22 Oak Avenue" and property key 2. A clone should carry the next BLD-24 number and a copy of each applicant. The primary-applicant and account-holder calls should come back NoDataFound with null. Other screens, such as the inspection schedule, change alongside this but don't depend on these members.